The UI helper classes in this file are hard to read and review. Nearly every `if` tests a throwaway local such as `flag`, `flag2` or `rested`, often negated twice, for example `bool flag = e.button != Left; if (!flag)`. Working out when a hover, click, fade or input patch actually fires takes mental De Morgan every time, which makes bugs easy to miss. I want each guard written as the plain condition it means. Runtime behaviour must not change at all: the same clicks, colours, fades, store-window and input overrides, in the same cases.

Right now nearly every branch in these components follows one pattern. The condition goes into a local bool with a meaningless name, and then the code tests that local, often through a `!`. Null checks on graphics (`Fill`, `Line`, `_bg`, `_edge`, `_ring`, `_text`, `_oldG`, `_newG`, `_im`, the `GetComponent<Graphic>()` results) all go through `flag`/`flag2`/`flag3`/`flag4`. The worst cases stack negations. `OnPointerClick` stores `e.button != Left` and then tests `!flag`. The hover `Update` stores `!this._rested` and tests `!flag`. `Wave` and the spark `Update` store `x == null` and continue only when the flag is false.

None of this is a bug. The cost is reading: to know when code runs, I have to flip each expression by hand. So I'll inline each condition into its `if` and simplify the double negations. `!(button != Left)` becomes `button == Left`. `!(!_rested)` becomes `_rested`. `!(ring == null)` becomes `ring != null`. The same goes for `_im`. The pure null guards and the `!Mathf.Approximately` checks just lose their temporaries.

The case that needs real care is the input-clearing patch. There `flag = !InviteOpen && !PickOpen && !OmenOpen || __instance != Player.m_localPlayer`, and the body runs when `!flag`. `&&` binds tighter than `||`, so flag is (none open) OR (not the local player). Negating that gives (any of the three open) AND (instance is the local player). That matches the comment saying only the local player's controls are cleared while one of those windows is open. For the eased hover/press `Update` I'll keep the conjunction intact and negate it as a whole, `!(A && B)`, rather than expand it. A direct transcription is easier to verify than a rewrite.

I'm deliberately not going further, for example by collapsing null checks into `?.` or switching to `is null`. These fields are Unity objects, and `==`/`!=` against null go through Unity's overloaded comparison, which also treats destroyed objects as null. Null-conditional access and `is null` skip that overload. They could then touch a destroyed `Graphic` or `CanvasGroup`, for instance the outgoing page in the morph after `Object.Destroy`. Keeping the exact same comparison operators keeps the semantics identical. I also keep every `&&`/`||` operand in its original order, so short-circuit evaluation is unchanged. That matters for the long `RavenBook.*Open` chains and for `!__result && RavenBook.MailTyping`. The store-window patch still only ever sets `__result = true`, and the text-input patch still leaves the game's own true result untouched.

Nothing outside these method bodies needs to change. No signatures, fields or constants move, and the comments stay attached to the same branches. The morph `Update`'s early `base.enabled = false` when `_body` is null keeps its existing structure. Only the test expression changes.

Since the goal is zero behavioural change, tests should pin down the branches where inversion mistakes are most likely. Left clicks invoke `Click` and right and middle clicks don't. A hover component does nothing in `Update` or `Apply` until the first pointer enter captures the rest colours. Attack and block inputs are cleared only for the local player, and only while the invite, pick or omen window is open. Remote players and the closed-window case pass through. The store-open result becomes true when any listed window, talk or sheet is open, and is otherwise left as the game set it. Mail typing forces the text-input result true only when it was false. Null or destroyed graphics are skipped without exceptions.